The properties window does not work for the browser-version pages. The tools, log and network page and the IE 10 and IE 11 pages always open with blank check boxes. Nothing the user ticks there is ever kept. The Save and Recover buttons do nothing on any page. Some code in the window also still refers to tabs, the help link and the list-move helper by names that no longer match the form, so it does not line up with the designer. Each page should show the browser's current options, Save should store whatever page is open, and Recover should reset the general settings.

When the form opens, it picks a group of pages from the value of _downloadPath. The name is unclear, but the Select on it treats it as a number, and 8, 9, 10 and 11 select the general, tools, IE 10 and IE 11 groups. Each branch hides the other groups' tabs and then calls the loaders for its own pages. For the general group those loaders exist: LoadSettingsToControls, LoadOptionCheckboxes and LoadFeatureCheckboxes. For the other three groups the form calls LoadToolsSettings, LoadLogSettings, LoadNetworkSettings and the six LoadVersion10/11TabNSettings methods, and I am giving those their bodies now. The save and recover buttons, btnXSaveProperty and btnXRecoverProperty, have no handlers at all. That is why nothing sticks.

The version tabs on the designer are now TIIE10Property1–3 and TIIE11Property1–3, and their inner panels are TabCPIE10Property1–3 and TabCPIE11Property1–3. The code still says Version10Tab1 and so on, so every hide call needs the new names. The same applies to HelpLinkLabel, which is now HelpLink. I also want to qualify ListViewMoveToNext as PCL.ListViewMoveToNext. Probably this resolves the helper to the library's type and avoids a clash, but I should confirm which type the call binds to. I am leaving OnDeleteItemClick's Handles ApplyButton.Click as it is for now. The name does look like a mismatch worth a separate look.

For the nine new pages I do not want nine hand-written load and save routines, each naming every check box. The pages are just sets of check boxes over browser options held in MyClsIE. So I keep a single MyClsIE instance and write the MyClsIE property name into each box's Tag. LoadBrowserOptions walks the panel's check boxes and reads each property with CallByName Get. SaveBrowserOptions takes any number of panels and writes each box back with CallByName Let. Each of the nine loaders is then a one-line call with its panel. Adding an option becomes a designer-only job: a box and a Tag. The cost is that a wrong or missing Tag only fails at run time, when CallByName cannot find the member.

OnSaveClick repeats the form's own grouping. Group 8 calls SaveControlsToSettings, SaveOptionCheckboxes and SaveFeatureCheckboxes. Group 9 saves ToolsTabPanel, LogTabPanel and NetworkTabPanel. Groups 10 and 11 save their three TabCP panels. OnRecoverClick acts only when the value is 8. It runs ResetForm, ResetOptionCheckboxes and ResetFeatureCheckboxes. The other groups have no defaults to go back to, so Recover leaves them alone.

There are some edge cases. CDbl(_downloadPath) throws if the value is not numeric, and any other number simply falls through the Select without doing anything. Controls.OfType(Of CheckBox) only sees boxes placed directly on the panel. A box nested inside a group box on one of these panels would be skipped. I need to check the designer so every option box sits directly on its panel. CallByName Get returns an Object that goes straight into Checked, so every tagged property must be Boolean or convertible to it. I should also confirm that the Save*/Reset* helpers used for group 8 exist with those names.

A test should open each group in turn and check that every tagged box matches the MyClsIE property it names. It should then flip a box, press Save, reopen the group, and see the new value come back. For group 8, Save must go through the existing save routines. Recover must reset that group and must leave the other groups' settings untouched.